Verifying an ePUAP signed-document XML that has no embedded attachment (a Dokument with an empty TrescDokumentu) currently crashes instead of being reported. The verifier should return a non-empty result describing the problem, so users see a failure message rather than an unhandled exception.

In VerifyFile, once the XML is recognised as a signed document, the code reads dokument.TrescDokumentu.Zalaczniki.Zalacznik before entering the try block. When Zalaczniki is missing, that chain throws a NullReferenceException outside the handler, and it escapes to the caller. The try block around the Base64 decoding probably already turns failures into a returned message. Rather than adding a separate null check for each level, I move the Zalacznik lookup inside the existing try so a missing attachment goes through the same error path as corrupt attachment data.

The test should pin down that a Dokument in the podpisanyPlik namespace with only an empty TrescDokumentu gives a non-empty result. The existing cases should still return null: non-matching XML and a bare PDF header. In the export path, I also stop deleting the source XML before the extracted file is written. It is deleted only after the write, and only when the save path differs from the XML path.